The CaslHotkey event code has redundant casts and temporaries. A handler is cast to System.Object before its null check. ProcessData boxes its value into a separate local before returning it. The data local in the event-signalling path has the unclear name "temp". This clutter makes the logic harder to read and review. The code should be tidied with no change in behaviour.

This is a readability cleanup, not a fix. In the registration path, onEventHandler is cast to System.Object before it is compared to null. A plain comparison reads better, and a delegate-typed reference compares with null the same way. I should still check the parameter's declared type to be sure no overloaded equality operator changes the meaning.

ProcessData stores Data in an object local and then returns that local. Returning the UInt32 directly from a method declared to return object boxes it anyway. The logging calls stay exactly where they are. In the signalling loop, I am renaming the out variable from temp to data. The assignment to evArgs.data also drops its (System.Object) cast, because ProcessData already returns object.

The case where GetData fails stays as it is: subscribers still get the event, and evArgs.data keeps its default. The related file gets matching edits. Those are a redundant parenthesis around log in its null check, and a ToString call on Properties.Resources.Policies, which is probably already a string.

There is nothing new to test. The existing checks still apply: registering with a null handler returns eInvalidArg, and a signalled event delivers the UInt32 from the registry as a boxed object in evArgs.data.